Loot generated from a container's drop list can misbehave. Generated items may sit in slots that are not usable. When the weighted entries cannot supply enough distinct items, generation can keep trying and never return. Generation should always finish, with the loot in usable slots.

As I read it, a DropContainer with a dropList fills loot through GenerateLoot or GenerateNewLoot. It sizes the roll from minLootSize and maxLootSize. Entries with chance -1 are probably guaranteed, and the rest are weighted picks that must be distinct items. Two things look wrong. A generated stack may not end up marked available, so the UI and the take logic treat it as unusable. Also, the picking of distinct items probably retries until it has enough. If every weighted entry maps to the same item, or to one already taken, it can never get enough, and it spins. I'll check the exact loop before changing it. The fix should mark filled slots usable and stop picking once no new distinct item is left, not retry without end.

A test should pin both cases. First, a single 100% entry after InitSlots yields item 1 in loot[0], marked available. Second, set min and max to 2, with two 50% entries that are both item 1 next to a guaranteed item 2. GenerateNewLoot runs on a task with a timeout so a hang fails the test, not the run. The expected result is item 2 alone in loot[0], with loot[1] empty.